The test driver cannot deliver the messages that the Android side normally sends to game scripts, such as a store price text. So that handling goes untested. I want a `call` command that forwards such a message, with the rest of the line as its argument, including spaces. A purchase must never be confirmed from the driver, because only the real billing side does that.

Right now the command reader splits each line on every space, and the driver only knows tap, drag, key, wait, level, say, installed, pause, resume, show and quit. Nothing can reach a script the way the engine's messages do. A price like "1,99 €" would also be cut into pieces. I'll cap the split at four words so the last one keeps the rest of the line. Then `call NAME METHOD [ARG]` finds the object and uses SendMessage. The lookup should be shared with the existing screen-point helper, so both give the same "na ekranu nema objekta" error.

The one message I won't forward is KupioInApp. The driver charges nothing, so it should say so and do nothing else. In PokretanjeTest I'll send CenaPileOFCoinsText with "1,99 €" and expect the CenaPileOFCoins pref to hold exactly that, spaces and euro sign included. That pref is probably what the Komunikacija script keeps. Then I'll send KupioInApp PileOfCoins and check that brojKoina is still 700.